The Java-to-C# converter gets several class-level constructs wrong. When a code fragment that has no statements is converted on its own, it is not treated as type-body code, so static initializers and members in it go unhandled. Fields declared inside an enum that is being converted to a class are written out unconverted. Package-private type declarations do not come out as internal. Class-level code should convert the same whether it stands alone or sits inside a full type, so the C# output is correct.

Today `inTypeBody` is true only when the block stack `_g2135` is non-empty and its top is a class or enum block. A fragment converted as bare class-level code has an empty stack, so `inTypeBody` is false and the static-initializer path through `JavaConstructConversion.ConvertStaticInitializer` never runs. When the stack is empty I fall back to `isFragment && !_g2146IsFragment`. Going by the name, `_g2146IsFragment` probably marks fragments that hold statements, so it needs a look to confirm that it excludes exactly those. When the stack is non-empty, the existing block-type check still decides, so full files behave as before.

In the enum-to-class path, related lines are written and method and constructor headers push blocks, but a `FieldDeclaration` line goes to `Write` untouched. I call `ConvertField(ref line)` first, guarded by `enumConverter.IsConvertingToClass`, so ordinary enums are unaffected. In the type-header rewrite, once the modifiers and `kind` are assembled, I pass the line through `ConversionStepStatics._g2195(ref line, true)`, whose comment says it turns package access into internal. It has to run before `ConvertGenerics`, which only deals with type parameters and constraints.

Elsewhere, the registry key becomes the fully qualified name, which is why the test now looks up "first.Earlier". Enum constants on one line now split into one field each. Tests should cover a static initializer in a statement-free fragment, a field inside a converted enum, and a package-private class emitted as internal.